Several files in the mobile and desktop code have local variables and fields with misspelled or meaningless names. In the ventilation sensor settings view model, the original H2O sensitivity field is cased `_originalh2oSensitivityValue`, which does not match its sibling `_newH2oSensitivityValue` or the other fields. This makes the code harder to read and search. The names should be consistent and descriptive, and behaviour must not change.

In the ventilation sensor setup view model, the field holding the sensitivity read from the device is `_originalh2oSensitivityValue`, with a lowercase "h". The matching field `_newH2oSensitivityValue` and the method `H2oValueChanged` use "H2o". The odd field is set when the value is loaded, together with the new value. It is compared in `H2oValueChanged` and used to seed the slider's `Value` index and its `RightText` label. Nothing is broken. It is only a naming slip that makes searching for "H2o" miss one of the pair.

I am renaming it to `_originalH2oSensitivityValue` at every use in this file. That means the declaration, the assignment after loading, the comparison, and the two slider initialisers. The field is private, so I expect no references outside this class. A compile confirms that, because a missed reference would fail to build. I am not adding a property or changing the types. The goal is a pure rename with identical behaviour.

The same cleanup goes through other files in the same pass. It renames `maximusCount` to `maxFlowRate` and the misspelled `networkInterfce`. It gives the two HTTP requests names that say what they call (`dataServiceRequest`, `updatePackageRequest`). It also replaces `match1` through `match4` with names that describe each regex group. No new test is needed. The existing tests around sensitivity change detection should still pass unchanged, and that passing is the check that the rename kept the logic intact.